A coin remover hit while the runner is still blinking from a previous hit still takes coins. The stumble is skipped, but the counter drops again. The blink is meant to protect the player, so a second remover during it should cost nothing.

Today `TPS_GlobalController.RemoveCoins` calls `counter.RemoveCoins()` first and only then passes the result to `_player.DropCoins`. The invulnerability check on `coin_I_Frame` sits inside `DropCoins`. So during the blink, the blink, stumble and speed drop are skipped, but the coins are already gone by then. The guard sits one step too late.

I'll move the guard up into `RemoveCoins` in the controller, before the counter is touched, and drop it from `DropCoins`. That means `coin_I_Frame` has to be readable from outside. I'll make it public and mark it `[HideInInspector]` so it doesn't clutter the inspector. Having `DropCoins` report back whether it was blocked wouldn't help, because the counter has already changed by the time it runs. Putting the check in the counter would tie it to player state it has no business knowing about. With the early return, a blocked hit also plays no sound and has no other effect.

The test starts the lane runner with 5 coins and places two removers close together on the track, at z 20 and 24. It touches for 3 seconds and expects the counter text to read "002", the same as after a single hit.